The translation admin form builds its relative paths with hard-coded backslashes: "Preferences\Translations.xml" for the translations file and ".\Docs\hilfe.html" for the help page. Where the path separator is not a backslash, these paths do not resolve. The paths should use the platform's separator, so that the file loads and help opens wherever the tool runs.

Two paths in FormTransAdmin are string literals with Windows separators. In the load code, "Preferences\Translations.xml" is checked with IO.File.Exists against the working directory. If it is missing, a fallback uses Path.Combine on a registry-derived folder. BtnHelp_Click passes ".\Docs\hilfe.html" to Help.ShowHelp. On a system whose separator is "/", both literals become single odd file names, so the first lookup fails and help points nowhere. I will build both with IO.Path.Combine, as the fallback already does, so the separator comes from the runtime. I will not hand-write Path.DirectorySeparatorChar concatenations.

Behavior should not otherwise change. Both paths stay relative to the working directory, not the executable's folder, as the comments say, and the fallback is untouched. On Windows, Combine("Preferences", "Translations.xml") equals the old literal. Other hard-coded backslash paths in the project probably need the same look. A test should check that the combined path finds an existing Preferences/Translations.xml under the working directory.